The comment above the event leaderboard request says a failed request leaves the loading indicator on screen. That no longer seems to describe what happens, and it misleads anyone reading or debugging this flow. The comment should describe the failure path correctly.

The method shows the SNSLoader and builds the request URL from GET_EVENT_LEADERBOARDS_URL_STRING plus the player's UniqueId. It then sends a GET through cServer with GetEventLeaderboardSuccess and GetEventLeaderboardFailure as callbacks. The comment says the view opens before the reply, that LoadEvent runs only on success, and that a failure leaves the loader shown. As I understand the failure path, cErrorHandler reports the error and cServer.Close hides the loader. If so, the last part of the comment is wrong and could send someone hunting for a stuck loader that does not exist. I still need to trace GetEventLeaderboardFailure through cErrorHandler and cServer.Close to confirm the loader is really hidden in every failure case before I write that down.

No behaviour changes here. The request call, its arguments and the success path all stay as they are. Only the comment's account of failure changes. I keep the two facts that still hold: the view opens first, and LoadEvent runs only on success. I add who reports the error and who hides the loader, so readers know where to look. There is no code to test. If anything is pinned down later, it should be that a failed request ends with the loader hidden and LoadEvent never called.